The invoker's static members on Module1 carry short, meaningless names: the thunks wired into the IDotNetInvoker vtable run from dhu through dip, and the shared invoker pointer is called bln. The only way to tell which thunk does what is to look at the vtable setup and match each slot by hand. Doc comments that cite these names ("what dhx and dhy expect") tell a reader nothing. Each of these members should have a readable name that matches the vtable slot it fills, so the invoker code can be followed and reviewed without a lookup table. Behaviour must not change.

Today CreateDotNetInvoker returns dhu(), and dhu casts the static bln, a CDotNetInvoker*, to IDotNetInvoker*. The thunks that take a CDotNetInvoker* s follow, named dhv, dhw, dhx, dhy, dhz, dia, dib, did through dip. NewDotNetInvoker assigns each one's address to a named field of IDotNetInvokerVtbl: CreateAssembly, DestroyAssembly, LoadAssembly, CreateInstance, GetAssemblyErrorText, and so on up to UnloadAppDomain and CleanUp. That slot assignment is the only place where a thunk's purpose can be read from its name. The bodies are simple. Most look up a handle through CRealInstanceManager.Get, and the ones that return int return -1 when it does not resolve. Anyone working here has to keep that mapping in their head.

I'll give each thunk the name of the vtable field it fills. dhv becomes CreateAssembly, dhx becomes LoadAssembly, dhy becomes CreateInstance, dih becomes SetOneDimensionalArrayProperty, dio becomes UnloadAppDomain, dip becomes CleanUp, and the rest follow the same rule. bln becomes dotNetInvoker. The accessor dhu returns that shared pointer and does not create anything, so it becomes GetDotNetInvoker rather than something that suggests a new object. I could keep the short names and add a comment to each, but the comments would repeat the slot names and could drift out of step. I could also invent fresh descriptive names, but then the thunk and its slot would carry two different names for one operation. Matching the vtable field names makes the wiring in NewDotNetInvoker read as field = &field.

Every change is a name change. No body, signature or return value moves. The doc comments stay as they are, except the one on CreateAssembly, which names the two consumers of its handle. That one has to cite LoadAssembly and CreateInstance, or it points at names that no longer exist.

Other places need the same edit. The same Module1 members appear in a second file, where CreateDotNetInvoker, dhu and the dhv–dhz group have the same text, and they need the identical rename. The vtable builder next to the dotNetInvoker field has to take the addresses of the new names. The two slots not defined here, InvokeMethod and GetProperty, still use dic and dig there. Those thunks probably get the slot names too, and I'll need to check where they are defined. The comment on NewDotNetInvoker says the slots are in the order of the thunks' names. That stops being true once the names change, so it needs rewording. I also need to search the project for any other callers of the old names.

Name clashes are the main risk. Module1 is partial and spread over several files, and names such as CreateInstance, GetClassName, CleanUp or CreateObject may already exist on it. If an existing member has a different parameter list, it only adds an overload, and the &Name expressions still resolve through the explicit function-pointer casts. If a signature matches exactly, the build fails, and that needs checking before I settle on a name.

A test should confirm that behaviour is unchanged. CreateDotNetInvoker should return the same pointer on every call. Each vtable slot should still point at a thunk with the expected behaviour. For example, LoadAssembly, CreateInstance and the property accessors should return -1 for an unknown handle. GetAssemblyErrorText should leave *pErrorText untouched in that case. DestroyObject should still call Remove even when the handle is unknown.